The "Tarih Bazında Defter Oluştur" (create ledger by date) menu item currently does nothing when clicked. Users expect it to work like the existing "create ledger by order number" flow, with one difference: they choose the ledger parts by date intervals instead of entry-number intervals. After that, the rest of the process should behave the same as the order-number flow. Without this, there is no way to split a month's ledger into parts along date boundaries, even though the menu already offers the option.

Today the handler for the order-number menu item gets the BForm data and the existing defters. It builds an OrderNoIntervalDialog from SelectedMonth, SelectedYear and the earlier parts, meaning existing defters with a non-zero Part and Tip 0, or an empty list when there are none. After OK, the handler reads dialog.PartList in three places: the Any() check, the assignment to PartDates, and the call to Service.GroupDefterData inside the response callback. The date-based menu handler is an empty method, which is why the menu item does nothing.

The cheapest path is to have the empty handler call the existing order-number handler and pass along sender, so that one handler picks the dialog by comparing sender to tarihBazindaDefterOlusturToolStripMenuItem. I could copy the whole long handler instead, but the contract check, the re-query and the grouping logic would then drift apart. The catch is that the two dialogs share no common type that exposes PartList. So I type the dialog variable as Form, which makes setting StartPosition after construction work. I then pull PartList out once into a local by trying DateIntervalDialog and otherwise casting to OrderNoIntervalDialog. Every later use, including the lambda, reads that local.

I compute the earlier-parts list once and pass it to whichever dialog is built. PartList should probably have the same element type on both dialogs, since it flows into PartDates and GroupDefterData. That needs checking, along with whether grouping by date intervals actually works downstream. Tests should pin down that the date menu item opens the date dialog, that the order-number item still opens its usual dialog, and that an empty PartList stops the flow in both cases.